The Etykietator carrier field list for the WysylamZAllegro interface shows every export method of that interface, including ones not meant for the Etykietator. It should list only the methods available to the Etykietator, so users are not offered fields for operations they cannot use there.

GetPola asks MetodyEksportu.Instance.GetMetodyInterfejsu for all methods of InterfejsPrzewoznika.WysylamZAllegro. It then builds a DefinicjaPolaPrzewoznika list from every one of them. The comment says this outright: every method is included. The methods seem to carry a DostepneDla collection that says which source each applies to. Nothing here checks it, so methods meant for other sources leak into the Etykietator fields.

I'll keep the existing lookup and add a Where filter on x.DostepneDla.Contains(Zrodlo.Etykietator) before the loop. I'll also update the comment to match. Filtering at this call site keeps the change local, and it avoids changing GetMetodyInterfejsu, which other callers probably rely on for the full set. If nothing matches, the loop doesn't run and the method returns an empty list, as it already does when the interface has no methods. DostepneDla is probably never null, but that still needs a look. A test should check that a method not available to Etykietator produces no field, and that an available one still does.